The signing entry points in the facade (`SmimeSign`, `SmimeSignString`, `CmsSign` and their overloads) accept an `extraCertificates` argument, but it is silently dropped. The resulting S/MIME and CMS signatures carry only the signer's certificate, so recipients who lack the intermediate certificates cannot build the chain. Any extra certificates a caller passes should end up in the signed output, for detached and opaque S/MIME and for CMS alike. Separately, the S/MIME signing paths put a preamble in front of the MIME message. The output should instead be the signed MIME message alone.

Today the facade methods take `extraCertificates` and then call `smimeProvider.SignFile`, `smimeProvider.SignString` and `cmsProvider.SignFile` without it, because none of those provider methods has a parameter for it. In the S/MIME provider, the public `SignFile`, `SignStream` and `SignString` go through the private `Sign` (detached, `MultipartSigned.Create`) or `SignOpaque` (`ApplicationPkcs7Mime.Sign`). Both build a `CmsSigner` that holds only the signer certificate and key. On the CMS side, `SignWithKey` builds a list containing just the signer certificate and passes it to `BuildSignedData`. The argument is therefore accepted at the top and lost one level down.

The second problem is in how output is written. Several S/MIME output paths call `CreateOpaquePreamble()` and write its bytes to the stream before the signed message. These are the file-writing path near the key/include `Sign` overload, the stream variant of that overload, `SignStream`, and another in-memory path. A consumer that expects the output to start with MIME headers, such as OpenSSL or a mail parser, then sees extra leading content. I want the stream to hold exactly what MimeKit writes. I will drop those writes. `CreateOpaquePreamble` may then have no callers left, and that needs a check.

For the certificates, I am adding an optional trailing `Certificate[] extraCertificates = null` parameter to each provider method in the chain. Because it defaults to null and sits at the end, existing callers compile unchanged. In `Sign` and `SignOpaque` I append the inner certificates, via `GetInnerCertificate()`, to `CmsSigner.CertificateChain`. That chain is what MimeKit embeds in the SignedData. The alternative would be importing the certificates into the context's store, but that would affect later operations rather than this one signature. In `SignWithKey` I simply `AddRange` into the existing `certs` list that already feeds `BuildSignedData`, so the CMS path needs no new plumbing. The facade calls then pass `extraCertificates` through. `SmimeSignString` has to spell out `HashAlgorithm.None` to reach the new positional slot. That value matches the provider's default, so its behaviour does not change.

While I am in `SignOpaque`, I notice that `ApplicationPkcs7Mime.Sign` is called without a context, whereas the detached path hands `ctxt` to `MultipartSigned.Create`. The same applies to `secure.Verify(out dummy)` in the verify loop, which runs even though a `tmpContext` is available. Without an explicit context, MimeKit probably falls back to whatever context is registered globally. Passing `ctxt` and `tmpContext` explicitly makes signing and verifying use the context this provider set up, which matters now that the signer carries extra chain certificates.

For edge cases: null must behave exactly as before, and an empty array adds nothing. If a caller includes the signer certificate again among the extras, it may appear twice. For CMS that is certainly possible, since `certs` already contains it, and it is worth a look whether `BuildSignedData` tolerates duplicates. The overload of `Sign` that takes `key`, `include` and `detached` does not get the parameter. Its callers are not reached from the facade methods I am fixing, so I will leave it alone for now.

Tests should sign with one or two extra certificates through each facade entry point: detached S/MIME, opaque S/MIME, `SmimeSignString` and `CmsSign`. Each test should parse the result and assert that the embedded certificate set contains the extras alongside the signer's certificate. The signature should still verify. Another test should assert that S/MIME output starts directly with the MIME headers, with nothing before them. A regression test should confirm that passing no extra certificates produces a signature containing only the signer's certificate.